Some numeric conversions in the frontend are written out more than they need to be. In the PTZ tab's mouse handler, each coordinate is cast to double even though the divisor is already a double. Tidy these so they read cleanly, and keep click-to-position behaviour exactly as it is.

The PTZ mouse handler turns a click into a normalized position. On a left click it calls _presenter.SendPosition with X over ptzControl1.Width and Y over ptzControl1.Height. On a right click it sends only the X ratio. Both the numerator and the divisor are cast to double today. The divisor cast alone already makes the division floating-point, because the int X or Y is promoted to double before dividing. The numerator casts are redundant noise.

I drop only the numerator casts and keep the cast on the divisor. If I removed both, the division would become integer division and every click would collapse to 0 or 1, so the divisor cast is the one that matters. The same cleanup applies elsewhere, such as the aspect ratio in the IMU tab. A check should confirm that clicking mid-control still yields fractional values like 0.5.